Several spots in the expense form and the helper classes use throwaway or cryptic local names such as vs, kst, mas, mas1, r and i. Some locals are never read at all. This makes the save path and the report-building code hard to follow. Please clean up the naming and drop the pointless locals so the intent reads directly, without changing any behaviour.

In the save path, the form takes the Added rows of ds.RasPolotna into a local named vs before Update runs, because Update accepts the changes. Later it calls AddRowsToKroy only when vs is not null. The name hides what the variable holds, so I'll call it addedRasPolotna. The capture has to stay before Update, or no rows would still be marked Added. AddRowsToKroy assigns a new RasxodKroyTh to kst, which is never read. The comment already says the object exists only for its constructor's side effects. So I'll keep the construction as a bare expression statement and drop the variable, rather than removing the call, which would lose the side effects.

The same kind of cleanup runs through the helper classes. The parallel arrays mas and mas1 become tableName and reportColumn, and their order and lengths are kept identical. The redundant DataRow r = row aliases go away. PaintColorRows' index becomes clrIndex and wraps on clrs.Length, and with five colours that is the same bound as before. The decimal cast on Штук is already redundant, since int times decimal promotes. None of this should change behaviour. A test should pin down that saving with newly added fabric rows still triggers the cutting update, and that saving without added rows does not.